The EvrivikB setup test writes a serial number, then checks only that the slave's register holds the padded value. It never confirms that the form's serial-number box shows that value read back from the device. A UI that fails to refresh after the write would still pass. The test should also confirm the read-back before it moves on to the speed write.

Right now the test sets Txb_SN to "AX2780-000018" and clicks Btn_SerialNumberWrite_Click. It then waits until the 16 bytes at offset 0x13 * 4 of Slave.User[0x41] decode as "   AX2780-000018", left-padded with spaces. That proves the write reached the slave. It says nothing about what the setup form shows afterwards. After a write, the form probably re-reads the block and refills Txb_SN. If that refresh is missing or broken, nothing catches it.

I'll add a second Until right after the register check. It waits for Txb_SN.Text to equal the padded "   AX2780-000018" exactly, not the typed value. That proves the text came back from the device and isn't just what was typed, and the padding pins down how the form formats it. Until is needed because the refresh is asynchronous. The speed write that follows stays unchanged.